The positioned text-output methods on the row writer, which take an x, a row and a text (plain and marked-up), are meant for finishing a row that was begun without crlf. Today they leave the writer's current row unchanged and only move the horizontal position, so whatever is written next lands on the wrong row unless every caller advances the row by hand. After such a call, the writer should stand at the start of the row after the one written to. The text-output methods should also be overridable, so a derived writer can change how rows are put out.

The positioned overloads, OutTextRow(g, x, row, text) and OutTextRowf(g, x, row, text), draw at x on the given row only if that row is on the page. The plain overload then sets m_x to x plus the measured text width. The marked-up overload sets m_x to whatever m_fstring.Render returns. In both, Row is left alone, as the old summaries say. The callers append to a row that an earlier call with crlf false started, so the row is really finished at that point. Because the cursor is not moved on, the next output continues on the same line. I also want the whole family of text-output methods, including the other OutTextRow overloads and OutTextRowf, to be virtual so a subclass can override them.

I see two ways to fix this. One is to keep the overloads as they are and make every caller follow them with a row advance. The other is to make the overloads end the row themselves. The second fits how they are used. I set Row to the row that was passed in and then call the parameterless OutTextRow(), which the crlf paths already use to go to the next row. That way the advance stays in one place. The value in m_x from the append would be thrown away by that advance, probably, so I no longer store it. The summaries need rewording to match.

There are a few edge cases. When the row is off the page, nothing is drawn, but Row should still be set and advanced so paging stays consistent. These overloads do not call FitRow. Setting Row to a row earlier than the current one moves the cursor back, and that is the caller's choice. Any caller that relied on the old "the current row stays" behaviour, or that adds its own advance afterwards, needs a look, because the row would now advance twice. A test should check that after either overload, Row is one past the given row and the horizontal position is back at the row start, for both an on-page row and an off-page row.